When deleting duplicates with "keep deleted history" turned on, the whole settings file is rewritten after every single file, which slows large deletions. If the user cancels partway, the history of files already deleted should still be saved. Deletion history should persist once per run, including cancelled runs.

Right now the loop over fldup deletes each FileDup. When appdata.keepDeleted is set, it appends a "?"-separated record to DeletedHstr, assigns the list to appdata.DeletedHistory and calls app.SerializeToXMLSingle(appdata, app.output) for every file. So a run over many duplicates rewrites the XML file once per deletion. I want the save to happen only once. That means moving the assignment and serialization out of the loop so they run after it. The CancellationPending check currently returns straight out of the method, so it would skip that final save. Changing it to break lets a cancelled run still persist what was deleted up to that point.

Edge cases: the save runs whenever keepDeleted is true, even if nothing was deleted or every delete threw. That just rewrites the existing history, which is harmless. Because the record is appended inside the try, a failed delete that throws before the Add adds no entry. A test should cancel midway and check that the saved history holds exactly the files deleted before the cancel, and that the file is written once.